The export that cuts a project down to the zones of a single unit no longer builds. The class that does this refers to structure types and reads the heating systems collection in ways that do not resolve against the current model. We need it to compile again and still do its job. It should drop every heating system that no kept zone uses, or all of them when no zone is kept. It should also keep filtering the levels' structures by type as before. Until then, nobody can export a single unit from a larger project.

The export class prunes a copy of the building, `edificioLoc`. First it walks `SistemiImpiantistici_H` and asks each kept zone, through `Get_Utilizza_Un_SI_H` with "STATODIFATTO", whether it uses that heating system. The GUIDs of used systems go into `listaSiServeHlocale`. Any system missing from that list is added to `listaSiToRemove`, so with no kept zones every system ends up there. A final nested loop removes each listed GUID with `RemoveAt` and then `Exit For`. Further down, a `Select Case` on each level structure's `Tipo` skips room polygons, windows, openings and pillars, and handles walls, attics, floors, roofs and the other envelope types.

The build fails for two reasons. The first is that the heating systems are indexed as `SistemiImpiantistici_H(k)`. That form works only if the collection type exposes a default indexer, and the type here probably does not. Calling `.Item(k)` explicitly resolves either way. The second is that the `Select Case` names members of `E_TIPO_OGGETTO_DISPERSIONI` that do not exist under those names. In the enum, the room polygon is `E_LOCALE`, the wall is `E_PARETE` and the terrace is `E_TERRAZZA`, not `POLIGONO_LOCALE`, `MURO_PARETE` and `TERRAZZA`. Other names used here, such as `ASOLA`, `SOTTOTETTO` and `SOPPALCO`, are not in the enum at all.

I could make the collection's indexer a default property, or rename enum members to match this file. Either way I would be changing shared model types that other code probably relies on by their current names, and a rename would break those callers. So this file adapts to the model. It uses `.Item` in all four places that index the heating systems, and it switches to the existing `E_LOCALE`, `E_PARETE` and `E_TERRAZZA` members.

The truly missing members still have to be added. In the enum, after `Tetto_Abburrata = 352`, I add `ASOLA` through `VANO_SCALA` as 353 to 358, with a note that this export is what names them. `LOGGIA`, `PORTICO` and `VANO_SCALA` are probably referenced further down the same case list, so I need to check that every case label compiles now. Because the new values come after the existing ones, stored or serialized `Tipo` values keep their meaning. Still, no existing structure carries these new values yet, so those branches match only once something assigns them. I also need to look at whether other code builds or loads structures with these types.

The removal loop is fine as it stands. It removes one element and exits the inner loop before the shifted indices matter, and since the GUIDs are distinct, each one matches at most once. A heating system shared by several kept zones has to stay, and one used by none has to go. With no kept zones, the heating systems collection should end up empty.

A test should export a project with two units, where one heating system is shared across both units and another is used only by the dropped unit. It should then check that the collection holds exactly the shared system. A second case with no kept zones should leave no heating systems. For the structures, one element of each renamed type should come through the `Select Case` exactly as its branch says: a room polygon is left in place, while walls and terraces reach the removal branch.